When a HART-IP connect goes to an address where no device answers, the child DTM gets its connect answer more than once. It should get exactly one answer, carrying the communication error. A duplicate or contradictory answer confuses the frame about whether the channel opened.

Today, when the internal address-lookup transaction completes, its long address is copied into the pending _HARTConnectJob and the lookup's final state is assigned to the connect job. Then a clsConnectJob is always queued to open the channel. When the lookup has failed, assigning the failed state already queues the failed connect's answer through the connect branch of the state-change handling. So the unconditional clsConnectJob then tries to open the channel for a connect that has already been answered. The child ends up with a second answer. I still need to check exactly what that extra path produces.

The fix is to queue the open-channel job only when the lookup finished, meaning Job.JobState is enumJobState.FINISHED. In every other case I rely on the state change alone to report the error. I keep the state assignment and the clearing of _HARTConnectJob as they are, and I extend the comment to say that the failed connect answers itself. I don't want to suppress the state-change answer instead, because the existing comment makes that state the single source of the failure. A test should connect to an address with no device behind it and assert that exactly one answer arrives and that it contains the CommunicationError. The successful connect-transaction-disconnect path should also be checked so it still works.